On the quests screen, the quest card has no way to tell whether the quest it is showing is the last one in the list, so it looks and behaves the same for the final quest as for any other. The card should be able to tell the final quest apart from the rest, so it can present it differently.

In both places where UiScreenQuests fills in the active quest, it takes _quests[i], initializes uiQuestRewardCard with it, calls questCards[1].Init(_quest), enables that card's button if the quest is not completed, and disables questCards[0]'s button. The card only ever receives the quest object. Whether this is the last quest depends on its index in the list, and only the screen knows that index, so the card cannot work it out by itself.

I'll pass a second argument to Init, computed as i == _quests.Count - 1. I compute it here rather than giving the card the whole list, which keeps the card simple. The card's Init signature has to accept the extra boolean and act on it. Whether other Init callers, such as questCards[0] elsewhere, also need a value probably still needs a look. A test should check that the flag is true only when i is the final index, including when the list holds a single quest.